When a protocol comment spans several lines, the Python styler prefixes only the first line with "# ". The later lines land in the generated script as bare code, so the script breaks or misbehaves. Every line of a comment should stay commented, and the script should run.

The comment styler checks that ToStyle is not null and that the comment parameter exists. Then it returns "# " plus comment.AsString plus Environment.NewLine. Any line break inside the text starts a new Python line with no marker, so text like "counts once\nthen stops" leaves "then stops" as a statement. The existing comment above the return already admits this.

I want one "# " per line. I first fold "\r\n" and lone "\r" into "\n", then replace each "\n" with Environment.NewLine followed by "# ". That gives consistent line endings and covers all three break styles in three chained replacements. It also avoids splitting and joining. An empty line inside the text becomes just "# ", which is still a valid comment. A test should style a loop holding a multi-line comment and raw code "count = 1", run the script, and assert that count equals 1.